When the application runs under a culture with a decimal comma, such as de-DE, the autosampler receives needle move commands like move_xy written with commas in its coordinates. It also misreads the position replies, which use decimal points. Commands and replies should use decimal points whatever the user's culture, so the needle goes where intended.

In the Syrelor 3-by-8 rack, the move_xy command string is built with ordinary string interpolation. The X and Y values are doubles: the wash station position plus the sample offsets from AutoSamplerTools. Interpolation formats them with the current culture, so under de-DE a value like 10.5 comes out as 10,5. Inside "move_xy(x, y)" that comma breaks the argument list. The fix is to wrap the interpolation in FormattableString.Invariant and leave Environment.NewLine appended outside. I prefer that to calling ToString on each value, because the line keeps its shape and matches the other builders. The same pattern has to go into the 3-by-5 oversize rack and into GetCommandMoveToXYPosition. The position parsers also need CultureInfo.InvariantCulture with NumberStyles.Float, and their comments have to drop the claim that they use the current culture.

A test should set CurrentCulture to de-DE, move to a Syrelor 3-by-8 sample, read the position back, and expect X to equal the rack's sample offset. The test must restore the original culture afterwards. A second check should confirm that an "OK(10.5,20,40)" reply parses and that it produces a command starting with "move_xy(10.5, 20)".